On Mono, the read-only certificates grid in the automatic-movement form (frmCrt_AltaMovAut) misbehaves when its view is empty. It keeps a current row that does not exist and can offer a blank new-row place. The grid should list only real certificates, with no placeholder row, and fill its width.

Today grdCer is an old DataGrid that is only set read-only and has its caption hidden. The other grids in the project show what Mono's DataGrid does with an empty view: it keeps row 0 as current, and it cannot place its cursor there. Those forms work around this by turning off AllowNew on the DataView and checking the view's Count before they act on CurrentRowIndex. This grid is read-only and has no editing to protect. So rather than add the same guards here, I think it is cleaner to make it a DataGridView, whose empty state is probably better behaved. I turn off AllowUserToAddRows so no new-row place appears, hide the row headers, and fill the columns to the width the old grid used.

The swap is not free. DataGridView has no CaptionVisible, and no CurrentRowIndex or Select(row) either. Every other use of grdCer in this form still needs a look: how its DataSource is bound, any click handlers, and any table styles. Those should use CurrentRow or SelectedRows and check for Nothing when the grid is empty. A test should open the form with no certificates, click and double-click the grid, and check that no error message appears and that no row is present or current. A second test with data loaded should check that the rows still show.